The error-reporting helpers in the flmnttlog_ hook classes name the same two locals differently in each file, for the session manager and its message object. The names should be the same everywhere, so the helpers read alike and are easy to compare and maintain.

In this helper, the session's "SessionManager" entry is cast to ISessionManager and held as iSesMgrDC. The message object from GetMessageObject is held as iMessage, which then receives AddMessage with the error code, message text, method description, an empty field and "5". The other hook classes do the same thing under names like oSM, MSGLR, ism, msgObject and _IMessage. One already uses ISManager and IMsg, so I adopt that pair here rather than invent another.

Only the names change. The cast, the session key, the argument order and the try block stay as they are. The comment above the call still describes the order correctly. In the sibling file that catches exFillMethodDetl without using it, the catch should drop the unused variable. A compile is the main check. A test could confirm that a hook error still reaches the message object with the same five arguments inside a request, and is still swallowed outside one.